In the purchase report by product by supplier, ticking the supplier that sits last in the supplier list has no effect. Its purchases never reach the report, so per-product quantities, values and the grand total come out short without any warning. Every ticked supplier, including the last one in the list, should be counted, so the report matches what was actually purchased from the chosen suppliers.

The code in EvneVex that gathers the ticked suppliers walks SK_FrmCusparty.MSHFlexGrid2. It starts at row 1 to pass the header and loops while i < rows - 1, checking whether column 1 holds 1. That bound stops one row early, so the final grid row is never read, and the comment above the loop even says so. Whichever supplier sits last is therefore ignored, ticked or not. If it is the only one ticked, the ccc counter probably stays at 0 and the user may get the "no supplier ticked" path instead of a report, but I still need to confirm that. The fix is to make the loop include the last row by running while i <= rows - 1, and to drop the misleading half of the comment. Other grid loops in the project may have the same off-by-one and are worth a look.

The existing test ticks only ALPHA LABS, which does not sit last, so it never caught this. I'll run it against the r5 data, where GAMMA HEALTH is last in the list, and tick both ALPHA LABS and GAMMA HEALTH. The test should pin down that the PARACETAMOL 500 TAB row is unchanged and that ANTACID GEL 200ML now appears with quantity 40, 2000.00, 240.00 and 2240.00. COUGH SYRUP 100ML must stay absent, and the grand total must become 9000.00, 0.00, 240.00, 9240.00.